The email-route lookup builder carries a text replacement that changes nothing, which makes readers think the join text is being rewritten. The summary of relatedTables says tables linked through rs_sprel count as related, which misleads callers about what the check matches. A few lines are also mis-indented. Tidy this up without changing what the code produces.

When the email-route lookup builds its "select top 1 … from cMaster cMaster_e" command, it takes the output of getOneJoin and replaces " on " + cMaster + "_e." with exactly the same string. That call can never alter the text. It only allocates a copy and suggests some alias fix-up happens there. Dropping the Replace leaves the generated SQL byte-for-byte the same for every input, including the case where cMaster is null, because both sides concatenate the same way. I am not looking for a "correct" replacement target, because nothing shows a rewrite is actually needed.

The relatedTables summary should describe what the method matches: the same table, or one of its numbered copies. I still need to read the method body to confirm it does nothing through rs_sprel, so that the new comment is accurate. I am also fixing the stray indentation on the resolveTableNames summary and on the class's closing brace. A test should pin that the lookup command string is the same as before for a sample route and table, and that relatedTables returns the same results.